Opening a window in UIManager means spelling out every setting at each call, such as whether it is modal and whether it is forced to the centre, even though the window table already holds those values per window. Callers should be able to give just the window name, optionally with an opener or modal flag, and get the table's settings for whatever they leave out.

Today every call site repeats the modal and force-centre flags, probably copied by hand, so they can drift from the window table that DBWnd loads from XML and keys by WndName. I want short OpenWnd forms that read the missing values from the window's row and then pass everything on to the full forms, which take all the arguments and stay as they are. Optional parameters will not work here, because a default must be a constant and cannot come from the table. Reading the table inside the full forms would also be wrong, because a value the caller passes must still win. So the short forms only fill gaps: name-only calls the form with an empty opener, the opener form takes Modal from the row, and the forms that take bModal take only ForceCenter from the row.

A name missing from the table must not throw during the lookup. A private GetWndData falls back to a fresh UIWndData, and the open then fails with the usual warning. DBWnd has to be loaded before any window opens. The remaining call sites can move over later. Tests should check that a name-only open uses the row's Modal and ForceCenter, that an explicit bModal overrides Modal while ForceCenter still comes from the row, and that an unknown name gives a warning, not an exception.